Chart item templates cannot put literal curly braces into their output, because braces mark placeholders when a template is filled. That blocks markup such as a "View" link whose onclick opens a SharePoint modal dialog with an object literal like {url:this.href}. Templates need a way to emit real braces.

Today the item markup is built by passing the template, or "{AutoTemplate}" when none is set, through fill with the row. The result goes straight into the item's div. Any brace in the template is treated as placeholder syntax, so a JavaScript object literal in an onclick cannot be written. I will let template authors write [! and !] and turn them into { and } on the filled string.

The conversion has to run after fill. Running it first would just give fill the braces back to interpret. The catch is that row data containing [! or !] would also become braces. That is probably rare, but it is worth noting. I am only converting the item content, not the tooltip text, which goes through its own fill call.

A test should bind a chart whose template (probably the default view link) produces showModalDialog({url:this.href}). It should then check that the drawn HTML contains that onclick text with real braces.